The wscore service methods that parse a string id into a nullable int or Guid use confusing, inconsistent names such as `_id`, `ID` and `iD`. The names even swap meaning between files, which makes the code hard to read. Use consistent, descriptive names that say what each id refers to. Behaviour must not change.

In the voucher service, both Read and Create declare a nullable `_id`, try-parse the incoming string into an out variable named `ID`, and pass `_id` on to `GetVouchers` or `CreateVoucher`. Other services in the namespace flip this around: there `ID` is the nullable and `iD` or `_id` is the parsed value. The same identifier means opposite things depending on the file, and the names differ only by case or underscore. This is purely a naming problem. I want the nullable to say what it identifies, here `voucherId`. The parsed temporary gets a neutral name: `intId` when parsing an int, `guid` when parsing a Guid.

I could extract a shared helper for the try-parse pattern, since the code repeats it everywhere. That would widen the change beyond a rename, though, so I keep each block as it is. The same renaming goes through the user voucher, ticket, company, configuration, activity, news and waiting-list services. In ActivityPlans the id is probably a family id, so it becomes `familyId`. Nothing functional moves, so existing tests should still pass. A regression check is still worth having: a non-numeric id must yield null and a numeric one its value.